Our debug logging lumps everything together. The very chatty internal messages, such as memory-cache lookups and purges, user view model loading, field validation notes, and session/write authorization checks, carry the same debug level as every other debug message. There is no way to tell them apart in code or to single them out later. I want these high-volume internal messages marked as their own, finer tier of debug. For now nothing should change in what gets logged or suppressed. Later we should be able to quiet or separate this noise without hunting through every call site again.

In this settings service, every log call that reports memory-cache activity uses `LogLevel.DEBUG` as `logLevelOfMsg`. That covers pulling a `UserViewModelByWebUserId` from the cache or the DB, the `getUserViewModelByWebUserId_updateLogLevel` path including its "record not found" message, the purge-time check, and the purge itself. The same plain `DEBUG` appears in the validators under LawSysIni, LawPersist and UserOption, and in the session and write-authorization checks. Those messages fire on nearly every request. Because they share a level with more meaningful debug output, nothing separates the routine noise from the rest.

I'll add a name to the `LogLevel` enum, `DEBUG3`, and point every one of these call sites at it. I'm defining it as an alias, `DEBUG3 = DEBUG`, in the same alias line that already holds `Debug`, `DEBUGGER`, `Trace` and the others, rather than giving it a new numeric value. The enum already uses this alias pattern for alternative spellings, so it fits. It also keeps behavior identical, since any comparison between `logLevelOfMsg` and `logLevelOfLogger` sees the same underlying value as before. A distinct value would quietly change which messages pass the logger's threshold. It would also force a decision about where it sits relative to `DEBUG` and `INFO`, and that belongs in a separate, deliberate step. While I'm in the enum I'm also adding the other spellings that other parts need, such as `Addition`, `SimpleElapsed`, `ClientModuleEventLevelDebug` and `TCP_Packet`, mapped onto existing levels the same way.

The alias has caveats. C# does not promise which name `ToString()` returns when two members share a value. Any sink that writes the level name may keep printing `DEBUG` or may switch to another alias, so nobody should depend on the text. A `switch` over `LogLevel` can't have both `DEBUG` and `DEBUG3` as case labels. Existing switches probably still work because they match on the value, but that needs a look. Parsing `"DEBUG3"` from configuration will now succeed and yield the debug value. Some calls in this file never set `logLevelOfLogger`, and I'm leaving that untouched.

A test should pin down that `LogLevel.DEBUG3` equals `LogLevel.DEBUG`, so no one later renumbers it by accident. It should also show that a `DEBUG3` message is emitted or suppressed exactly as a `DEBUG` message would be at the same logger level. A cache lookup under each logger level is probably enough for that.